In the MIC2 ObvoLix EEPROM communication, deleting a memory block and saving memory do not tell the shared communication call how long a reply to wait for. They should state the one-byte acknowledgement explicitly, as the EVSE families now do, so the reply is read consistently.

Today DeleteMemoryBlock and SaveMemory set m_NumberOfBytesToRead to 1 and then call CommunicateWithoutCrcConfirmation with only the frame and a 500 ms timeout. That leaves the receive length implicit, probably taken from the field or a default inside the communication layer. The other families now pass the length explicitly, and for CRC-confirmed reads that length includes the CRC bytes. I want these calls to follow the same convention so the expected reply size is visible where the request is made. Afterwards both methods check SerialPort.InputBufferBytes[0] against 6.

These replies carry no CRC, so the length is only the payload: the single acknowledgement byte, with no CRC added. I keep the field assignment and pass m_NumberOfBytesToRead itself rather than a literal 1, because the field may still be read elsewhere. Any other CommunicateWithoutCrcConfirmation callers in this class still need the same treatment. A test should pin down that each call waits for exactly one byte, that a reply of 6 passes, and that any other byte fails.